The navigation bar's capture code refers to a book capture mode type that does not exist, so the project does not build. The mode values need a real definition, and the book-versus-cover choice around before- and after-capture must keep working.

Before capture, the view model checks whether NavigationParameter.BookCaptureMode equals BookCaptureMode.Book, and if so calls BookNavigtionViewModelService.BeforeCapture. After capture it makes the same check. BookCaptureMode.Book does not resolve to any defined type, and the same gap probably applies to many other enums the project uses. So I am defining them under SoltaRix.Enums and its sub-namespaces. The book capture set becomes BookCaptureModeEnum, with Normal, Cover and Page. The plain book path corresponds to Normal, so both comparisons change to that value. I write the name as Enums.NavigationBar.BookCaptureModeEnum, which resolves from SoltaRix.ViewModels.NavigationBar. That keeps the bare identifier BookCaptureMode for the property and avoids a second using that could clash.

The before and after checks must read the same value, or a capture could start on the book path and finish on the other one. I still need to confirm that NavigationParameter.BookCaptureMode is typed as BookCaptureModeEnum, and to update its default and any other assignments. A test should check that with Normal both hooks go through BookNavigtionViewModelService, and that with Cover or Page neither does.